The key entry form still carries designer default names. There is an info picture box on the connection-error panel called pictureBox1, a checkbox handler called checkBox1_CheckedChanged, and a ReadOnlyChanged handler called key1_ReadOnlyChanged that every key box uses. These names say nothing about their purpose, which makes the form hard to read and maintain. I want them given descriptive names, with the form behaving exactly as it does now.

Three names in this form are vague or misleading. pictureBox1 is the info icon on pnlConnErr. When the client is offline it gets a tooltip explaining that keys cannot be requested online, and clicking it deactivates the tooltip. checkBox1_CheckedChanged walks grpKey.Controls when the manual-key checkbox toggles. key1_ReadOnlyChanged sets TabStop from ReadOnly on whichever TextBox raised the event. It is wired to key1, key2, key3 and key4, and probably to key5 as well. I plan to rename them picConnErrInfo, chkKeyManuell_CheckedChanged and key_ReadOnlyChanged. The last name matches the existing shared handler key_Validate, and it makes clear the handler is not specific to key1.

Renaming the handlers only works if the designer file changes in the same step. That covers the field declaration, the PictureBox construction, the BeginInit/EndInit casts, and each EventHandler subscription. The Click hookup for picConnErrInfo and the CheckedChanged hookup for the checkbox still need a look. If one is missed the build fails, so compilation catches it. If the checkbox control itself is still named checkBox1, that rename probably belongs in the designer too, and I should check. No logic changes. To test, I would go offline and confirm the tooltip appears on the icon and a click turns it off. I would also toggle manual entry and confirm each key box loses TabStop when set read-only.